In the editor's selection panel, the local variables that hold toggle results have terse, unclear names. One is flipBool for the "Work on Flipped faces" toggle and another is moveP for the "Move pivot" toggle. They make the GUI code harder to read and maintain. The names should say what each value means. Behaviour must stay exactly as it is.

This is a readability pass. In the triangle/surface branch, the result of the "Work on Flipped faces" toggle goes into flipBool. It is copied to Manager.drawFlipped. It then decides whether the MeshCollider's sharedMesh points at Manager.flippedMesh, after buildFlippedMesh runs, or goes back to the live mesh. In the pivot section, moveP holds the new toggle state. If it differs from movePivot, it updates movePivot and resets pivotPosition to Vector3.zero. Neither name says what it stands for. I'll rename them to drawFlipped, matching the Manager field it feeds, and newMovePivot, which shows it is the incoming value compared against the current movePivot. The same kind of cleanup probably belongs with the other vague locals elsewhere in the editor, like same for a quad partner index and f1 for a neighbouring face.

Both are plain locals scoped to their blocks. I still need to check that drawFlipped doesn't shadow a field of this editor class. Manager.drawFlipped is qualified, so it is unaffected. No logic, condition or assignment order changes. A test only needs to confirm that toggling flipped faces still swaps the collider mesh and toggling the pivot still resets pivotPosition.